The view models pick user-facing error messages by passing raw numbers such as 144 and 100 to `Utility.GetErrorMessageForCode`. Nothing at the call site says what those numbers mean, and they are repeated in many catch blocks. Each call should instead name the error it reports, so it reads as "connection timed out" or "unknown error" and stays consistent with the service provider's error codes.

In this view model's logoff path, a `TaskCanceledException` that happens without a cancellation request sets `ErrorMessage` from code 144. Any other exception sets it from code 100 and logs "Error while logging off user". The same two literals appear in the sync, authentication, settings, registration, demo-mode and work-item view models. The comments explain the numbers, but the calls do not. I will replace them with the named members `ServiceProviderErrorConstants.ConnectionTimedOut` and `ServiceProviderErrorConstants.UnknownError` from the `QuasaBex.WorkTasks.Interfaces.ErrorConstants` namespace. Each file then needs that using directive.

Behaviour has to stay the same. That only holds if the constants keep the values 144 and 100, and if their type fits the parameter of `GetErrorMessageForCode` without a different overload being picked. Both points need a check. The `IsCancellationRequested` guard stays as it is, so a user-requested cancel still shows no message. A test should fix the mapping so that a timeout yields the code-144 message and any other failure yields the code-100 message.